The common report class cannot load its data when the application runs on Mono. Mono's OleDbDataAdapter cannot fill a DataTable from an ADODB recordset, so the report never gets its source table. The report should load correctly under Mono, use the data-access class the project now expects, and let callers say which company the report is for.

Right now elvavelCommonReport executes Sql_Report through CrCn and gets the recordset CrRs. It then builds the DataTable CrDdt and copies the rows into it with Adp.Fill(CrDdt, CrRs). That recordset overload of OleDbDataAdapter.Fill is not supported on Mono, so the table that feeds the report stays empty or the call fails. I am dropping the adapter call and copying the rows with CrDdt.Merge(CrRs). Whether Merge accepts CrRs as it is depends on how CrRs is typed. If it is a plain ADODB recordset, Merge will not take it, so that type and what CrCn.Execute returns still need a look. The existing checks on IsNothing and Rows.Count > 0 still decide whether the report is replaced.

Alongside this, OBD becomes a VSQL instead of SQL, so I need to confirm that VSQL has the members this class calls. I also add a public Empresa field. It is probably read by the report or by its callers, and callers will have to set it. A test should run a query that returns rows and confirm the report is loaded with the same row count. It should also run a query that returns no rows and confirm Report is left untouched.